The parts-list export pieces (the export dialog and the report writer) sit loose in the plug-in's main namespace next to unrelated solar-plant code. They should be grouped as their own export area, with the dialog class named for the role it plays. Printing the parts list from the plug-in must keep working exactly as now.

Today the print path creates a PartsListExportDlg and a PartsListReportWriter directly in the SolarPlants namespace. It passes the handling object, the dialog and the solar data (found or freshly created) to the writer, then calls ShowDialog against Application.MDIParent and prints on OK. I am moving these types into an Export sub-namespace and giving the dialog a name that describes the parts-list data it carries. I qualify the references with Export. at the call site rather than adding a using directive. A bare PartsListReportWriter or PartsListData could probably collide with, or be confused with, names already in this large file.

The renamed type must still expose ShowDialog(IWin32Window) returning DialogResult, and the writer's constructor must keep accepting (handling, data object, BaseSolarData). Otherwise this call site breaks. Other places that use the old names still need a look and an update, along with any designer files for the dialog. The data fallback through TryFindBaseSolarData or TryCreateBaseSolarData stays the same. A test should check that printing the parts list still shows the dialog, that cancelling prints nothing, and that OK produces the same report as before, including yield data when no solar data object existed beforehand.